If a side-menu section such as "Policies" on the page is tapped several times while it is still animating open, it can end half-drawn or stop responding to taps. Taps during the animation should be ignored: the section should finish open and still close on the next tap.

The view model guards the side-menu toggle with a changeTriggered flag. The reset of that flag sits outside the inner block that finishes the arrow and visibility work, so it is probably cleared earlier than it should be. A second tap can then slip in while the rows are still animating. I am moving the reset inside that block. The existing menu test only checks single taps on Controllers, so I am extending it to pin down the rapid-tap case. It taps Policies three times, 40 ms apart, so the taps land during the animation. Then it waits until every device in that section is visible. Three taps is an odd number, so the section ending open proves little by itself. The final tap, which must close the section to rowHeight 0 with every device hidden, is what catches a guard left stuck.

Separately, GroupRow becomes internal. The driver-send test needs to pick a group in the group popup through the list's row buttons, and reusing the same helper keeps both tests reading the list the same way.